On the sale screen, the detail grid only takes a line's quantity in single units. Sellers who sell by the box have to multiply boxes by units per box in their heads and add the loose units. The grid should also accept a number of boxes ("Cajas") and extra loose units ("Unidades"), and set the line's quantity, price and taxes from them.

The grid's edit handler reacts to a finished edit by checking which column was edited. Some columns it checks by name, such as a lower-cased Name comparison, and others by position, such as columnaActual.Equals(19). For each recognized column it sets alRetorno = 3, calls an assignment routine, and on failure resets alRetorno to 0. On success it refreshes _BindingSource, keeps the current cell on that column, and sets Editando. I am adding two columns at the end of grdDetalle, bound to CantidadBultos and UnidadesAdicionalesBulto. Their handler branches will match by name, grccantidadcajas and grcunidadesadicionalescaja, not by index, so they keep working if columns are reordered or inserted later. Each branch follows the existing pattern and skips empty values.

The form gets two small methods that route through one shared helper. It requires a warehouse from the selected emission point, then calls _Venta.AsignarCantidadBultos or AsignarUnidadesAdicionalesBulto with the row index, the issue date and the warehouse, and refreshes the totals. The designer file and its field declarations need the two new columns. A test should pin the arithmetic end to end. With a product of 6 units per box, 2 boxes plus 3 units must give a quantity of 15 and a line total of 172.50.